Some doc comments in this file point to code by bare numbers, as in "CardTransfer.3" and "the 011 CreditTransferBr". Readers have no way to tell what those numbers mean. The comments should name the real method or class, so that anyone can look up where the attribute and transaction-type values are written.

Two comments in this file use numeric labels. One is the summary of AccountAttribute. The other is on CreditSeriesAccountTransactionType.TransferCard (value 15). They say the values are written by "CardTransfer.3" and "the 011 CreditTransferBr". Those numbers are not identifiers, so a reader cannot search for them. The member that writes the credit transfer on the card side is CardTransfer.ReleaseCredit, so both references should use that name. CreditTransferBr already has a name and only needs the number dropped. I change only the wording and keep every enum value and member as it is.

The same number-style references appear in other comments across the solution, in places like ExternalUser, GenerateInvoice, ClientConnection and the ProviderDo partial. Those should be cleaned up in the same pass so that none are left. No test applies because only comments change. A build check, plus a quick search for any other leftover number prefixes in comments, is enough.